When tournament rank data isn't set, the rewards lookup still hands back a reward tier, so players can be shown or granted a prize they haven't earned. Also, the leaderboard-loaded callback can report success even after the load has already been reported as failed. Both should reflect the real state.

The reward-tier property reads TournamentFinalRank and walks m_tournamentRewards, taking the first tier that covers the rank. The existing comment says rank -1 deliberately matches the first tier with m_topPlaces of -1 or more. So unset rank data yields a real reward. I'll treat -1 as "no rank" and return null before the loop. Anything that reads this property probably needs a look to confirm it handles null. I'm choosing an early return over changing the loop comparison because that keeps the ordering logic for valid ranks untouched.

Separately, m_loadedCallback(true) fires whenever IsLeaderboardLoaded is set, even if m_calledLBFail shows failure was already reported. That gives callers contradictory signals. I'll also require !m_calledLBFail before reporting success. Tests should check two things: rank -1 gives null while rank 2 with tiers 1, 3, 10 still gives the tier-3 reward, and a prior failure suppresses the success callback.